When several monsters spawn at about the same time, they can end up with the wrong model or with no model at all. Both ways of creating a monster in MonsterAsyncLoad load the model asynchronously, and they pass the loaded asset back through one field that every load shares. Overlapping loads therefore overwrite or clear each other's result. The errors "Can not Find Model Path" or "Instantiate Error" then appear even though the model exists. Each spawn should get the model it asked for, however many spawns overlap, so a wave's monsters can be born together.

Both CreateMonster paths currently run `yield return StartCoroutine(CreateModel(path))`. CreateModel calls Resources.LoadAsync, waits on the request, and writes request.asset into the member mAsyncObject. The caller then reads mAsyncObject, instantiates it, and sets it back to null. The field belongs to the MonsterAsyncLoad instance, and a comment already admits that the other overload shares it. If two coroutines are waiting at once, the first to finish may read the other's asset. Worse, it may reset the field to null before the second reads it, and then the second logs the model-path error and the monster has no model. This happens in the queued spawn loop and in the single-spawn overload, and also when two single spawns overlap each other.

The fix is to keep the loaded asset local to each coroutine. I could make CreateModel return the asset through a callback or a small holder object. But the helper only wraps a single LoadAsync call, so the simplest route is to do the load inline in both places: build the ResourceRequest, yield on it, and read request.asset into a local Object. Then the helper and the field go away completely, with no shared state left to misuse. The existing null checks and error messages can stay as they are. They now test the local asset, and they still cover the case where the path is actually missing.

Nothing else in this class should need to change. I should check whether any other code reads mAsyncObject or calls CreateModel before I remove them; probably nothing does, since CreateModel is private. In BattleTests, the comment about spawning one at a time because of the shared field becomes stale and should be removed.

For tests, overlapping spawns should each get their own instantiated model. A bomb test that relied on exactly one monster dying also needs loosening. Once spawns in a wave truly happen together, the bomb can kill other monsters as well. That test should record the monster IDs beforehand and expect the kill count to grow by the number of those IDs that have left the creature map. It should step one extra frame, since a second death in the same frame leaves the map one frame later.